Calendar window modes are handled as bare integer codes 0, 1 and 2 in the mode-applying switch and in the settings form, and the time zone 7 is hard-coded in several lunar lookups. I want these values named in one shared place so they stay in sync and are readable.

The switch on typeValue branches on 0, 1 and 2. Each code means one window mode: normal, always on screen (the branch that ends in FormUtil.setFormBottomMost), and top most (the only branch that also sets frmHost.TopMost). The settings form's getCalendarType and setCalendarType use the same numbers independently. Nothing ties the two sides together, so a renumbering on one side would quietly pick the wrong branch. I am replacing the literals with named constants on MainApp, CAL_NORMAL, CAL_ALWAYS_SCREEN and CAL_TOP_MOST, and doing the same with TIME_ZONE for the lunar calls that pass 7.

These have to be const, not static readonly, because C# case labels need compile-time constants. Their values must stay 0, 1 and 2, since stored settings probably keep the raw integer. I leave -1 from getCalendarType alone as the "nothing checked" value. A test should confirm that each radio button round-trips through setCalendarType and getCalendarType, and that every mode still takes the same branch as before.